When an object's messages are renumbered, every related message whose IndexID differs from the current one has its AnswerXML cleared, and then DoubleSave is called on it. DoubleSave then tries to load that null answer as XML and fails. Renumbering a message therefore fails whenever the object has messages for other indexes. Those related messages should still be saved with their new index number and with no answer, so the renumbering goes through.

In the loop over related messages, a message whose IndexID differs gets AnswerXML set to null. It takes this message's ActionReason, and its OosId is handled according to the message type. DoubleSave is then run on it. DoubleSave always builds an XmlDocument and calls LoadXml(AnswerXML), which can't accept null. Its summary even states the precondition that AnswerXML must not be null. So the failure comes from the loop clearing the field and DoubleSave requiring it. I could stop clearing AnswerXML in the loop, but dropping the answer of another index looks intentional. I'd rather have DoubleSave accept a missing answer.

So in DoubleSave I'll run the IndexIDSynkProcessing step only when AnswerXML isn't null, and call UpdateIndexNumberInMessageXml under the same condition. That second method probably also works on the answer document, though I should check. Both Save calls and the DataContext reassign/clear/reassign sequence around them stay exactly as they are, since the existing comment says that order matters. The comments in the loop and the summary need updating to describe the null case. A test should create another message for the same ObjectId under a different IndexID with an answer, call FixIndexNumbers on the new message, then reload the other one. It should check that IndexNum took the new number and AnswerXML is null.